In the voice/capture test suite, the small static helper that builds a `Texture2D` from raw RGBA bytes is called simply `Texture`. That is the same name as Unity's `Texture` type, so the tests that call it read like a constructor or type reference and are easy to misread. I want the helper to have a name that says what it actually produces, with the tests behaving exactly as before. This is a readability cleanup.

The helper takes an RGBA byte array plus a width and height. It encodes the bytes as a PNG into a `MemoryStream` using `StbImageWriteSharp.ImageWriter().WritePng` and returns a `Texture2D`. The problem is its name. `Texture` is also a Unity type, and a call like `Texture(rgba, 5, 3)` inside a Unity test class looks at first glance like a type reference. It works only because a method call resolves here. Anyone scanning the tests has to stop and check what is meant.

I'm renaming it to `PngTexture`. The new name avoids the clash and also says that the pixels go through PNG encoding, which is relevant because the tests then compare the decoded data byte for byte. A more general name like `MakeTexture` would avoid the clash but hide that detail. The `Load` helper above it already names its action, so this keeps the style consistent. The body and signature stay the same.

There are two call sites. The test that calls `SaveTextureToPNG` builds the 5×3 texture it saves, and `CaptureTextureSavesRectWithOverlay` builds the 2×2 red overlay. Both switch to the new name. I should still search the whole class for any other use of `Texture(` that I might miss, since a leftover call would probably not compile. No new test is needed because behaviour is unchanged. The existing assertions on width, byte equality and the capture overlay keep pinning that down. This fits with the other small cleanups going in alongside it, such as passing `all` directly as a method group in the serializer tests and making the web request a local in `HttpDownloadItem`.